The two Clone overloads on the ZsIvMrpSchedulingDetailDuP2Table proxy each cast a freshly constructed instance to its own type, wrapped in extra parentheses. The cast does nothing, but it adds noise and can trigger analyzer warnings. Remove the cast so the code is cleaner, with no change in behaviour.

Both Clone methods create the result with the private parameterless constructor and then cast that new object to ZsIvMrpSchedulingDetailDuP2Table. The constructor already produces exactly that type, so the cast and the parentheses around the new expression have no effect. I only want to drop them and keep a plain assignment. The comment in the first overload still holds: the private constructor leaves formName null, and the clone is bound only through wrappedTable, which comes from this.WrappedTable.Clone() or Clone(arg). Reading WrappedTable instead of the field still forces the lazy lookup. None of that changes.

I could pull the shared construction out into a helper, but that would be a refactor of its own. Removing the cast alone keeps the edit small and obviously equivalent. The same redundant cast probably appears in the other generated proxy files, so those need the same treatment to stay consistent. Nothing new needs testing. Existing checks that a clone is a distinct proxy wrapping a separate cloned table, for both overloads, should still pass unchanged.